ZhuYuanFaYaoViewModel, the inpatient dispensing screen's view model, is hard to read and review. Almost every request argument is wrapped in an explicit `(object)` cast, and nulls are spelled out as `(string) null`, `(List<YfTracingCode>) null` and similar. The long request chains for prescriptions, prescription details and trace codes are mostly noise. I want these redundant casts cleaned out so the code reads like normal C#. Behaviour must stay exactly the same: the same requests with the same parameters and values, and the same clearing of lists before each load.

Right now each load method in ZhuYuanFaYaoViewModel builds a ServiceRequestV2 chain with every value boxed by hand. There are `.Arg("patientCode", (object) patientCode)`, `.Arg("rowId", (object) "")` and so on. `Loading?.Show((string) null)` starts each method. YfTracingCodeDatas is reset to a typed null before each load, and PrescriptionDetailDatas before the detail load. The prescription list query alone has about a dozen such casts on one line. None of them seems to carry meaning, since C# converts to object and to any reference-type null implicitly. So the fix is to drop the casts rather than restructure the calls. The same kind of cast cleanup seems to be going on in the YaoFang fragments too, for example the `MzSettlementDetail` and `dynamic` casts there.

The main risk is overload resolution. A cast to object or to a specific null type is only redundant if removing it picks the same method. Before I strip them I need to check the signatures. Does `Arg` on the ServiceRequestV2 builder have any overload besides the one taking an object? If it also has a string or int version, then `Arg("isUnSubmit", FaYaoState ? "1" : "0")` or `Arg("operationFilter", operationFilter)` would quietly bind somewhere else. That could change how the value is serialized. The same applies to `Loading.Show(null)`. If Show has more than one overload that takes a reference type, a bare null becomes ambiguous or binds differently. `OnCommandSubmit(null)` needs the same check. If either of these turns up, I keep that one cast and remove the rest.

For the plain assignments, `PrescriptionDetailDatas = null` and `YfTracingCodeDatas = null` are fine, because the property type fixes the meaning. `new List<ZyYaoFangPrescriptionDetail>(list)` also works without the IEnumerable cast, since `list` comes from a `ToList()` of that element type. The conditional `"".Equals(commitUser) ? "" : commitUser` is a string either way, so its cast can go.

I'll leave a couple of places alone where the cast is less clearly pointless. One is the `(object)` passed to `HisUtils.GetYbMatchItemByCode`. The other is the IEnumerable cast in the ObservableCollection constructor for PrescriptionDatas. Touching them isn't needed for readability, and keeping this pass narrow makes it easier to confirm nothing moved. A few property reads lose their `this.` prefix inside the long chain, such as YaoFangCode, KaiDanKeShiCode and SearchKey. They refer to the same members.

Edge cases are about values, not structure. `userId` and `operationFilter` are value types that were boxed explicitly before. They will now be boxed implicitly at the same point, so the request still receives the same object. The empty rowId in the whole-order trace code query must still go out as an empty string, not be dropped. The early clearing of PrescriptionDetailDatas and YfTracingCodeDatas must stay first, so a failed load never leaves the previous order's lines or codes on screen. A later check in that method also relies on the list having been cleared before the new codes come in.

Since this is meant to be a no-op, a test should pin down the outgoing requests. For the prescription list, detail and trace code loads, capture the endpoint and the full argument set, and assert the names and values are identical to before. That covers isUnSubmit as "1"/"0", the timestamp strings, operationId and commitUser. It should also confirm both detail and trace code lists are null right after a load starts. And it should confirm that an order with GzHealthPatientCode still reaches OnCommandSubmit. Beyond that, a clean build with no new ambiguity errors is the main signal that no overload changed.